The setter wrappers for mutable PCM audio parameters in the garbeto C# bindings copy every incoming argument into a local named cpp_value (or cpp_audioSampleRate) before passing it to the native call. The copy is the same type as the argument and does no conversion, so it only adds noise. The setters for endianness, audio muxing, PCM type, sample size, bit depth and sample rate should pass their argument straight through. Behaviour must stay exactly as it is: same native calls, same enum-to-int casts, same error handling. The goal is simpler, easier-to-read wrappers.

Each setter in this PCM mutable wrapper, such as SetEndianness, SetAudioMuxing, SetPCMType, SetSampleSize, SetBitsDepth and SetAudioSampleRate, declares a local of exactly the parameter's type and assigns the parameter to it. For example, EndiannessType cpp_value = value. It then hands that local to the matching garbetoCore_IAudioParameters_PCM_Mutable_* P/Invoke. The enum setters cast it with (int). The byte and uint setters pass it unchanged. Since source and destination types match, the assignment is an identity copy. It probably comes from a template that emits a conversion slot for every parameter, even when none is needed.

The fix is to drop the local and use the parameter directly in the call. The enum cases keep their (int) cast, now applied to value. The byte and uint cases pass value or audioSampleRate as they are. I could keep the locals and suppress warnings, or leave a comment explaining them. Both options keep code that does nothing. Value types like these copy the same way whether or not there is an intermediate variable, so removing it cannot change what crosses the boundary.

On edge cases: nothing here validates the argument, so an out-of-range enum value or an odd byte still reaches native code, exactly as it does today. The result.success == 0 check and the code after it stay as they are. I am only touching the lines that build the argument. The blank line left after the opening brace is cosmetic, and I will leave it alone rather than reformat.

The same pattern shows up in the getters of other wrappers, where a returned out value is copied into cs_ret_val or DotNetReturnVar before being returned. Those should be cleaned up the same way so the bindings stay consistent: return c_ret_val or dotNetToGarbetoCoreVar1 directly. In those getters the copy currently happens before the success check, so removing it does not change what value is read. I should still check the rest of the generated wrappers for the same identity-copy pattern, including any setters in sibling classes.

A test only needs to pin down unchanged behaviour. Setting each PCM field through the mutable wrapper and reading it back should round-trip the value. That covers each enum member for endianness, muxing and PCM type, plus boundary bytes such as 0 and 255 for sample size and bit depth, and a typical sample rate. A failing native call should still throw System.Exception with the native message.